In the test hosts module, the doc comment meant for FreshHome sits above the private lastHome field, so it documents the wrong member. Also, ConfigText exposes optional format and brand parameters that no test seems to need. Move the comment onto FreshHome and make ConfigText take only the port, to keep the helpers accurate and simple.

The summary saying "An empty folder for the test; the program's files (credentials, lib.xltc) go there" sits directly above the private lastHome field. That means the XML doc attaches to the field, while FreshHome, which creates a "zenriro-test-" folder under the temp path and deletes the previous one, has no summary at all. Moving the comment below the field fixes this without changing behaviour.

ConfigText builds the Base64 config.ini text from eight values joined by "|". Format defaults to "Auto-Detect" and brand to "Generic". If callers only ever pass a port, those two optionals are unused flexibility, and I can fix them in the string. Before I drop them, I still need to search the test project for any call that passes a format or brand, because such calls would stop compiling. The encoded output for a port-only call stays the same: port, 9600, None, 1, 8, Generic, Auto-Detect, ApiUrl. Existing tests that call ConfigText with only a port should keep passing without any change.